Copying or exporting a CAS part crashes with a null reference error when a referenced geometry or diffuse texture can't be resolved from the loaded game sources. This happens, for example, when content is missing or comes from a pack the user doesn't have. The operation should skip whatever can't be found and finish with the resources that do resolve.

Two places dereference a lookup result that can be null. In the geometry loop, non-local parts are grouped by `GeometryKey` and the first part's `Geometry.Copy()` is called. The `.Where(x => x != null)` after it only helps if a failed lookup reaches that filter as a null value. If `Geometry` itself is null, the call throws first. The comment above the loop already says entries that come back null are dropped, so using `?.Copy()` makes the code do what it claims. In the diffuse-map branch, the LRLE lookup and the RLE2 fallback via `??=` can both come back null, and then `diffuse_map.Copy()` throws.

For the diffuse map, I'm wrapping the copy, the key rewrite (instance from `FNV.Hash64(spart.Name)` with the high bit set, plus the group flag) and the `LocalPackage.Add` in a null check. When nothing is found, `spart.DiffuseMap` keeps its original key instead of pointing at a local copy that doesn't exist. I'd rather skip silently than throw, because one missing texture shouldn't abort the whole export. Tests should cover a part whose geometry can't be resolved, and a part whose diffuse map exists in neither format. In that second case the test should confirm that `DiffuseMap` stays unchanged and that no image is added.